The boolean properties and MoveNext on EnumeratorBase convert the native traverser results awkwardly. Each value goes bool to int through a ternary, then is cast to byte and compared to zero. This makes simple passthroughs hard to read and review. The getters should return the native results directly, with unchanged behavior, matching the cleanup in the sibling enumerator files.

Right now IsNull, BrepChanged and MoveNext each take the bool from AcBr__TraverserIsNull, AcBr__TraverserBrepChanged or AcBr__TraverserDone. They turn it into 1 or 0 with a ternary, store that in ret, and after GC.KeepAlive(this) return (byte)ret != 0. That conversion round-trip does nothing. Since these extern calls already give a bool here, I can hold that bool in ret directly and return it. For MoveNext the negation of TraverserDone stays, so the meaning is still "not done". The other enumerator files are dropping similar redundant casts, like the (int) on ErrorStatus comparisons and on the acbr traverser results, so this keeps the style consistent.

I keep GC.KeepAlive(this) between the native call and the return so the object stays alive for the duration of the call. The [return: MarshalAs(UnmanagedType.U1)] attributes stay as they are. A test should check that IsNull, BrepChanged and the MoveNext sequence still give the same results on a populated Brep. That includes the first MoveNext, which skips TraverserNext when m_beforeFirst is set.